The saved defaults for the internal start/stop channel settings STSP and STSY hold only a single value, "0". Their setters need at least two elements: index 0 is start and index 1 is stop. Whether a default load succeeds therefore depends on how that one value is parsed into an array, and a one-element array throws. Loading defaults should reliably produce a valid start and stop of zero for both channels.

Right now STSP and STSY carry the serialize default "0". Their setters assign STSP_START or STSY_START from value[0] and the stop from value[1]. An array with fewer than two elements throws, and extra elements are ignored. The existing comments admit the problem: whether "0" gets through depends on how it is parsed. If it becomes one element, applying the default fails. The fix belongs in the data, not the setter. I could make the setter tolerate short arrays by falling back to zero for a missing stop, but that would hide genuinely malformed input arriving from elsewhere. I would rather keep the strict two-element contract and make the default satisfy it.

The other parameter classes are moving their array defaults (BUID, HOST, IDEN, IPEX) from commas to "|" as the array separator. So I will write the default as "0|0", which should give two elements, start and stop, both zero. I will shorten the setter comments so the STSP one says the default now holds both values and the STSY one drops the parsing question. Commas are probably no longer the array separator, so "0,0" is the wrong form here. Any other array defaults in this class that still use commas or hold too few elements need a check. A test should load the DEFAULTS for STSP and STSY, confirm that no exception is thrown and that start and stop both come back as 0, and confirm that a one-element array still throws.